The futures trading data center carries its own private record store: the keyed, first-come-ordered collection, plus the helpers that build a record key and run a loader. The securities trading data center needs exactly the same behaviour. Keeping separate copies inside each data center means a fix to one can quietly miss the other. I want one shared store and one set of key and loading helpers that both data centers use. Every query, receive, update and lookup must behave exactly as it does today, including the record order, same-key replacement and the skipping of null records.

Today FutuTradingDataCenter nests a private sealed Kept<T> class. It keeps records in a dictionary keyed by string, with a separate list of keys holding first-arrival order. All() returns the records in that order. Keep(List<T>) drops nulls, stores each record under its key and returns the filtered list, never null. Keep(T) returns false for null and true otherwise. Put appends a key to the order list only the first time it sees it, and later records with that key replace the old one in place. All access locks on the dictionary. Alongside the class sit two private static helpers. Load calls the receiver with the loader's result, but only when the loader is not null. Key joins its parts with "|" and writes null parts as empty strings.

The trouble is reach. Because all of this is private to FutuTradingDataCenter, StockTradingDataCenter cannot use it. Its partial files build Kept<...> fields and call Key and Load the same way, so they probably rely on a copy of their own. Two copies of a store this central will drift apart sooner or later. The fix is to lift the helpers to the namespace so both classes share one definition.

I will put the generic store at namespace level as internal sealed Kept<T>. Next to it goes a non-generic internal static class Kept that holds Key and Load. C# allows a generic and a non-generic type to share a name, and Kept.Key and Kept.Load read naturally at the call sites. I could instead make Key and Load static members of Kept<T>. But then every call would need a type argument that has nothing to do with the helper, which is awkward. A base class for both data centers would be worse. It couples two unrelated public classes just to share a few helpers.

The callers have to change with it. Each field initializer in FutuTradingDataCenter now calls Kept.Key, and each Query method now calls Kept.Load. That covers commands, command sums, order sums, hedging baskets, orders, order models, positions, trades, indexes and index stocks, and the same goes for every StockTradingDataCenter partial. I still need to search both classes for any remaining bare Key or Load calls. I also need to check for another nested Kept<T> or private Key/Load left behind. A leftover nested type would shadow the shared one and keep the duplication alive. The fields stay private, so exposing an internal type through them causes no accessibility error.

The behaviour must carry over exactly. Null records are still filtered out, first-seen order still holds, same-key records still replace in place, and a null loader still does nothing. In the shared copy I can write the loop in Keep(List<T>) as a plain foreach instead of List.ForEach. That changes nothing observable and keeps the lock body plain. The key format stays the same too, so a "|" inside a part can still make two different records share a key.

Tests should pin down several things. Key should give "a||1" for the parts "a", null and 1. Load should not call the receiver when the loader is null. Keep(List) should return a non-null list without nulls for a null or null-holding input. All() should return records in first-arrival order even after a later record replaces one in the middle. Keep(T) should return false for null, and Count should reflect distinct keys. A test through FutuTradingDataCenter should also confirm that a query still fills the store and raises its event.